The save routine decides whether a localized copy of a file applies by comparing the base and localized names case-insensitively, and it repeats that comparison later to decide whether to delete a stale localized file. I want the decision made once and reused, with behaviour unchanged.

Right now the method compares `fileName.ToLower()` against `locFileName.ToLower()` to set `writeLocFile`. Later, in the `else if` that deletes `locFileName`, it runs the same comparison again. The second check exists because `writeLocFile` can probably be turned off in the code between the two points, so it no longer means "a localized name differs". The real question there is whether a localized variant exists at all, and that is the first comparison. I'll store it in a `localized` flag, set `writeLocFile` from it, and test `localized` in the delete branch. That way the two ideas stay separate and nobody has to check that two copies of one expression still match.

One thing needs checking. When the names differ, the first block trims `FILE_EXT` from `locFileName`, so the old second comparison ran against the changed name. For the two results to differ, the trimmed or rebuilt `locFileName` would have to equal `fileName` when lowercased, which seems unlikely. I still need to confirm that against the code in between. A test should save a non-localized file (no delete) and a localized one where the localized write is skipped (old localized file deleted). It should also check that the method still returns false when a write throws.